The script value type is reached through a namespace that has the same name as the type, so code writes TaxValue.TaxValue, and other files use their own aliases for it. Every file should refer to it simply as TaxValue, the same way everywhere. Behaviour must not change.

This file imports the TaxValue namespace. Inside the file the bare name TaxValue resolves to that namespace, so the region-visibility code and IScriptDocElement.KeepCycling have to spell out TaxValue.TaxValue. Another file uses an alias, TaxValue = CDValue, so the same name stands for different spellings across files. With the value type now reachable from TaxElements directly (probably placed in that namespace), I drop the using and write plain TaxValue for the default BoolFalse and for both KeepCycling parameters. I don't want a new alias per file, because aliases are what split things in the first place.

Nothing here should change behaviour. ExecuteScript still gets BoolFalse as its default, and a false result still hides the region. KeepCycling still hands off to currentResult.KeepCycling(prevValue). The other files need the same cleanup: remove the using lines and the CDValue alias.

The build itself is the main check. I also need to look for local variables whose names now clash. In one switch, the KidFullName case declares sName while an earlier case also uses sName, so I rename those locals. A test should pin down that a script returning false hides the region and that KeepCycling still delegates.